Investigation views subscribe to the global SkinManager's SkinChanged event and never unsubscribe. Because the singleton keeps the handler, each disposed view stays reachable and is never collected. Disposed views should release that hook so closed panes stop leaking memory.

The constructor subscribes Instance_SkinChanged to SkinManager.Instance.SkinChanged. A comment there even admits that the handler stays attached to the singleton after disposal. The Dispose(bool) override disposes _presenter and components when disposing is true, but it never detaches the handler. The singleton's invocation list therefore roots every view ever created. A skin change after disposal probably also calls InitSkin-style code on a dead control. The fix is to unsubscribe inside the disposing branch, next to the presenter cleanup, and to change the constructor comment to say this. Removing a handler built with a new EventHandler works because delegate equality compares target and method.

The same pattern exists in several sibling views in this module, so each of them needs the same unsubscribe in its Dispose. A test should dispose a view, raise a skin change, and confirm that the handler does not run. It should also confirm, through a weak reference, that the view can be collected.